The Core source files carry clutter that obscures their intent: a redundant self-import of the Core namespace, needless casts on null and numeric values, and a hard-coded size of 10 on the language table. I want the code tidied so it reads naturally and the table size stays tied to the language count, with no change in behaviour.

This file sits inside namespace Core yet still starts with a `using Core;` directive, which does nothing. The `LanguageArticles` constructor assigns `(CultureInfo) null` to `culture`, and that cast adds nothing when the target is already a typed field. The `Languages` array is declared as `new LanguageArticles[10]` with an explicit initializer. That literal is a second, silent copy of the language count. If anyone adds or removes an entry without updating it, the build breaks.

I will drop the directive and the cast, and size the array with `LanguageCount` so the count lives in one named place. I still need to confirm that `LanguageCount` is a compile-time constant equal to the number of initializer entries, because C# rejects a mismatch or a non-constant size here. I am leaving the `(string[]) null` arguments as they are for now. The sibling files get the same kind of cleanup. A quick check that `Languages.Length` still matches the number of entries, and that lookups by LCID still work, would confirm nothing moved.